The XML doc comments on the property/value interface in the telrara.Objects namespace are written in Chinese, and several read as garbled machine translations. One example is the parse return note about "System.FormatException异常false", and another is the getCopyValueAsObject summary, which is hard to make sense of. The rest of the team reads Russian and relies on IntelliSense tooltips, so these comments tell them little. The doc comments for these members should be rewritten in clear Russian that says accurately what each member does and returns. No member signatures or behaviour should change.

The interface declares Destroy, setValue, SetValueWithCheck, getValueAsObject, getCopyValueAsObject, parse, parseWithCheck and parseWithCheckSetMemento. Each has a summary, and most have param and returns tags in Chinese. Some of that text is hard to follow even for a Chinese reader. The parse returns note runs "return true" and "FormatException false" together in a confusing way. The getCopyValueAsObject summary talks about a string type "being set to null" returning a copy, which is not clear either. The trouble is the wording, not the code.

I am replacing every one of these comments with Russian that describes intent and does not translate word for word. For parse, the returns note should say true when parsing succeeds and false when a System.FormatException occurs. For getCopyValueAsObject, the summary should say it returns a copy of the value, or an empty string for a string property whose value is empty. I should check the implementations to confirm that reading. The three parse variants currently share almost the same text. For parseWithCheck and parseWithCheckSetMemento I am keeping the shared meaning, "true if the value could be parsed for this property". The memento-related difference in the name is probably worth a note later, after I look at what the implementation does. I am not guessing it here.

I am not changing identifiers, signatures, parameter names or the empty returns tag on getValueAsObject. The cref-free param names stay as value and str so the tags still bind. I am also leaving the members after parseWithCheckSetMemento alone in this pass, except where they share the same kind of Chinese text. Those need the same treatment, and other files in the project probably do too.

This change is documentation only, so no runtime test applies. A build with XML documentation enabled should produce no new warnings about mismatched param names. The generated tooltips should show the Russian text.